Constructing this object fails outright when no default build utility is known, because the build-utility list is always seeded with that default. Construction should succeed in that case and leave the list empty, so that environments without a configured default can still use it.

Right now the constructor copies s_defaultBuildUtility into m_sOS390BuildUtility, creates m_ldbnames as a SortedList, and unconditionally adds the default keyed by itself. SortedList.Add throws on a null key, so whenever the default build utility is unknown the whole constructor throws. The other defaults, such as bind options, pre-compile options and the WLM environment, are simply assigned and tolerate null. Only this Add call fails hard.

I'll guard the Add with a null check, so the list starts with one entry when a default exists and stays empty otherwise. m_sOS390BuildUtility still receives null in that case, as it does today. That matches how the other defaults are treated. I won't substitute a placeholder string such as an empty key, because that would put a fake utility into the list. I'll update the comment to match. Code that reads m_ldbnames and assumes at least one entry, for example indexing element zero, probably needs a look. A test should construct the object with no default build utility, expect no exception and an empty list, and confirm that a known default still produces exactly one entry.